When a player tunes suspension on the dyno in the garage, saves it, and then joins an online room, the other players receive the old tuning rather than the saved one. The saved offsets and distances should be what gets published when joining.

In RoomsListMenu, the join path builds the player's custom properties from component3's CurrentFrontOffsetValue, CurrentRareOffsetValue, CurrentFrontDistanceValue and CurrentRareDistanceValue. The dyno saves its tuning into SavesManager without updating the car on the stand. Those live values are stale after a dyno save, so the room gets the pre-tuning numbers. I could push the saved values back into the car component when the dyno saves. It is simpler and more robust to read the saved keys at join time, since SavesManager is the thing that persists. For each of the four values I read the per-car key: the front and Rear suspension offset and the front and Rear suspension distance. I pass the component's current value as the default, so a car with no save still publishes what it has today. The key spelling is mixed ("_front_…" against "_Rear_…"). That probably has to match exactly whatever the dyno writes, so I'll check it.

The test opens the garage, nudges the front offset with a held right arrow, and saves. It reads back "Falcon_front_suspension_offset", backs out, and joins room "Alpha". It then asserts that the player is in the room and that "onlineFrontOffsetKey" equals the saved value.